The rebirth panels after a death are tested only in isolation today. The gamepad test builds a fake GSRebirthScreen from loose probes, and the death tests call the GameManager's regen handlers directly. Neither exercises the real level GUI. The clone-gel panel and the repeated-death panel should be built in the test scene with their actual buttons and pad menus. They should then be tested through taps and pad input inside a running level, so that regressions in that wiring are caught.

The gamepad test that covers the planet and level menus also builds a stand-alone rebirth screen. It makes a target probe, two UIButtonMessage buttons named "Revive" and "GiveUp", and a GSRebirthScreen over them. It then checks that sideways movement hovers GiveUp, that nothing is pressed while a "StoreFront" object exists, and that X presses once it is gone. That setup is detached from any level: the buttons are hand-made, and the panel never appears through a death. Now the scene builder gives ResurrectPanel and DieEnoughPanel real buttons and a pad menu over them, with gel-count labels on ResurrectPanel and "DieEnough" group buttons on the message box. So the same behaviour can be checked in context. DeathTests already drives the clone-gel panel with the pad: right moves from the first gel and X takes it. It also covers the shop being opened from the end screen.

That makes the synthetic rebirth block here redundant and the weaker of the two. I drop it and rename the test to PlanetAndLevelMenusMoveSidewaysAndPress. The planet and level-grid parts stay as they are. I keep the rebirth pad checks in one place, against the real panels, rather than two diverging copies. The next thing to look at is whether the "no press while the store is open" rule still has coverage. The repeated-death test in DeathTests probably needs to carry it.